Nested generic types show the wrong arity in formatted type names. For a type nested in a generic declaring type, the number after the backtick counts the outer type's parameters as well. It should count only the nested type's own parameters, so the names match the usual metadata form and lookups by name work.

TrimGenericTypeIfNeeded finds the backtick in the name, keeps everything up to and including it, and appends GenericParameterCount. For a nested type that count includes the parameters it inherits from its declaring type. The name of something like Outer`1+Inner`1 therefore comes out as Inner`2, which is not the name metadata uses. The doc comment even describes this total as intended. The fix is to subtract the declaring type's GenericParameterCount, falling back to zero when DeclaringType is null, and to reword the comment. Names with no backtick still return early and stay as they are.

I prefer subtracting only the immediate declaring type's count over walking the whole nesting chain. That works if, as I expect, each type's GenericParameterCount already includes every enclosing parameter, though this still needs a check. A test should cover a generic type nested in a generic type, a non-generic outer type, and a top-level generic type.